Several identifiers in the Application Monitor's Windows Forms code are misspelled or carry no meaning. In the lead-status group, the RL status label is named lbleadRLstatus, which breaks the lblLead… pattern that its siblings LA, LL and RA follow. The pulse-oximetry screen has a generic label1 that shows the SpO2 percentage, a DrawOximteryGraph method, a frmmdds variable, and an intCommuincation field. These names make the code harder to search and read. I want them all named consistently and meaningfully, with every reference and test updated, and no change in behaviour.

In the lead-status designer file, the RL lead label is declared as lbleadRLstatus. It is created in InitializeComponent, added to gpLeadStatus.Controls, and given its properties: AutoSize, Enabled false, a bold 8.25pt font, location (169, 21), Name "lbleadRLstatus", size (23, 13), TabIndex 3 and Text "RL". It is also declared as a private field at the bottom of the file. Its neighbours are lblLeadLLStatus, lblLeadLAstatus and lblLeadRAstatus, so the missing "L" after "lbl" is plainly a typo. It is an awkward one, because a search for "lblLead" skips the RL label.

I'll rename it to lblLeadRLstatus. I am deliberately not also normalising the casing of "status" versus "Status", even though lblLeadLLStatus differs from the others. That would widen the rename for no functional gain. The target here is the missing letter. I'll rename the field, the designer comment, every property assignment and the Name string together, so the designer stays self-consistent and the Forms designer can still round-trip the file. Layout values, TabIndex and Text stay exactly as they are.

The form's code-behind uses the old name in several places. There are two branches that parse strLeadData[3]: "1" disables the label and "0" enables it. There is also the helper that sets every lead label's Enabled from blnStatus. Each of these has to switch to the new name, or the build fails. The compiler will therefore catch any reference I miss. Reflection or string lookups of the old name would not be caught, so I'll still grep for "lbleadRLstatus" afterwards.

The same cleanup covers the pulse-oximetry form. label1 becomes lblSPO2Text, renamed in its designer declaration, its Name, its Controls.Add call and in _timerPulseOximetry_Tick, where it receives the SpO2 value followed by " %". DrawOximteryGraph becomes DrawOximetryGraph. In the settings dialog, frmmdds becomes objPulseOximetry. In frmMain, intCommuincation becomes intCommunication. That last field is internal static, so other classes in the assembly may use it and need a look. Renaming it only in frmMain would break the build wherever it is used.

There is one test that reaches into the form by string name, Private.Get<Label>(form, "label1"). Because it goes through reflection, the compiler won't flag it. It has to change to "lblSPO2Text", otherwise the test would fail at runtime with a missing member. That test should keep pinning the behaviour: after a tick, lblHRText shows "80", the SpO2 label shows "95 %", and posCounter advances to 2. For the lead label, a useful check is that toggling blnStatus, or feeding "0" and "1" at index 3, flips lblLeadRLstatus.Enabled. That confirms the renamed control is still the one in gpLeadStatus.